The automatic related products widget never shows on category, manufacturer or vendor pages. It works on product detail pages and blog posts, but on the catalog listing pages it stays empty, even when widget zones such as categorydetails_bottom, manufacturerdetails_bottom and vendordetails_bottom are checked in the plugin settings and related items are configured for that category, manufacturer or vendor. Store owners who set up related products for these entities expect them on those pages, and within the configured per-page limit. The widget should recognise these pages and render their related items.

The view component reads the controller and action from the route and stops early unless the pair is one it supports. Besides Product/ProductDetails and Blog/BlogPost, it accepts Category/Category, Manufacturer/Manufacturer and Vendor/Vendor. Further down it uses the same pairs to choose which entity group to load, and when entityId is still 0 it falls back to the categoryId, manufacturerId or vendorId route values. The storefront probably serves all three listing pages from one Catalog controller, with actions named Category, Manufacturer and Vendor. So a category page arrives as Catalog/Category, matches none of the allowed pairs, and the component exits before it looks up any items. That explains why those zones stay empty while product and blog pages work.

The fix is to test for controller "Catalog" with each of the three action names, both in the early guard and in the three blocks that pick the related categories, manufacturers and vendors. I want the guard and the selection blocks to use exactly the same pairs. If they drift apart, a page could pass the guard and then match no selection block, or the other way round. I could simply drop the controller check and match on the action alone, since the action names are fairly distinctive. But "Category" or "Vendor" as an action could exist on some other controller, and matching on the action alone would wrongly let those through. Keeping the pair explicit also matches how the Product and Blog branches are written. The comparisons stay case-insensitive. The route-value fallbacks keep their current keys, and they probably match what the Catalog actions receive, though I should check the route definitions.

Product and blog post handling should not change at all. I also need to check whether any other place in the plugin keys on the old controller names, such as cache key building or widget zone mapping. If one does, it needs the same correction.

The public widget tests currently cover the category page but no manufacturer or vendor page, so they should also check the two new zones, manufacturerdetails_bottom and vendordetails_bottom. They should seed related items for a manufacturer and a vendor, request /manufacturer/1 and /vendor/1, and check that the expected product names appear. The existing check that the products-per-page limit is respected on /category/1 still applies.